The skin preview window in the client menu has no test coverage. We want it pinned down that it offers exactly the skins shipped as PNG files in Data/Skins, and that it opens cleanly whatever skin index the player saved. A valid saved index should be used. One beyond the shipped skins should fall back to the first skin rather than breaking the window, and the player's saved preference should be left untouched.

The window probably reads the player's choice from the "skin.index" preference when it opens. Nothing checks how it treats a value that no longer matches a shipped skin, which can happen if skins are removed. I'll add a test to the client menu fixture. It compares the count from SkinPreviewWindow.LoadSkins() with the number of .png files under Data/Skins. Then it opens the window twice, once with a saved index of 0 and once with 99. Each time it registers the window under SkinWindowName, opens it, runs one frame and checks that it is open. It then asserts that the private skinIndex is 0 and that the stored preference still equals what was set. So falling back does not overwrite the player's saved value.

I read skinIndex through reflection rather than making it public, so the window's API stays as it is. I only test 0 as a kept index, because only the first skin is guaranteed to exist. The fixture's game is shared with other tests, so I save the original "skin.index" first and restore it at the end.